When a retail receipt is printed through a laser print form, several of the form's fields come out wrong. The per-VAT-category net, gross and VAT fields (@sub1 and the rest) do not show the receipt's own amounts. The field named for the receipt time (@invtime) shows the payable amount instead of the time. Receipts printed this way to a Windows/CUPS printer should show the sale's real time and its real per-category values. This matters because the printed receipt has to match the sale that was saved and sent to the fiscal server.

In the macro setup for print forms, the loops that register "Μεικτή αξία", "Καθ. αξία" and "Αξία ΦΠΑ" for categories 1 to 8 call macros.Set with only a label, a name and the string "MIXED"+i, "SUB"+i or "TAX"+i. No record is passed. So the macro probably holds that literal text, or something not tied to the receipt, and never the value of the field on rec. The fix is to use the overload that takes rec along with the field name, so @sub1 reads SUB1 from the actual sale. rec can also be null here, because the code below already guards rec == null for the totals. Still, I need to check that this overload handles a null record as well. The second fault is that "Πληρωτέο" is registered under the name "invtime" while its value is inv_amt. That probably shadows or replaces the real time macro. I'm renaming it to "invamt" rather than moving the time elsewhere, because the label and the value both mean the payable amount. I still need to confirm that @invtime is defined elsewhere with the receipt time, and to check for existing forms that use @invtime expecting the amount.

For coverage I'm extending RE-3, which already makes a sale and checks the fiscal-server file. Its receipt totals 28.32 on VAT category 1 at 24%, so the net value is 22.84. The test builds a PrintForm with one canvas holding two elements, @invtime and @sub1 with two decimals. It stores the form as a PrintFormRec under prefix RTL, code ΑΠ1, and points the register at a Windows printer named "PDF" with print-form format. It then calls PrintRetailSale.

The test skips when CupsPdf is not installed, so machines without CUPS still pass. It pins down both faults at once. It takes the PDF printed since one second before the call that contains "22.84", and asserts that this output contains sale.InvTime. That proves @sub1 resolves to the real net value and @invtime to the time, not the amount.